When a player helps a guild event task by filling a bucket, the fill animation can sometimes play on the wrong crate. The tracked gift can also carry the wrong task id. This happens when the current task changes before the server answers. The animation and analytics should always match the bucket and task the player actually helped with.

Right now the help handler starts a FillBucketOp with this.task.Id and this.task.HelpBucket. The success delegate runs later, and it reads this.task again. It looks up the crate with this.taskCrates[this.task.HelpBucket]. Inside the nested animation callback, it reports SocialSendGiftTracking with this.task.Id. Both reads happen some time after the request was sent, after an async operation and then after an animation. If this.task has been reassigned by then, or its HelpBucket has moved on, the wrong crate plays the fill animation and analytics records the wrong task. The code already copies argument and size into locals before the operation, so the captured values stay fixed.

I'll copy HelpBucket and Id into locals at the same point and use them in the closures. I won't re-check whether the task has changed inside the callback. UpdateTask and UpdateView still need to read the live state, so they stay as they are. Another case to keep in mind is when the crate dictionary no longer holds the captured bucket, and that probably deserves a look. A test should switch this.task before the operation succeeds. It should then check that the original bucket's crate animates and that the tracked task id is the original one.